When the repository manifest fails to load, the repository is left in a misleading state. The file and folder caches have already been cleared, so it reports itself as connected yet holds no files or folders. When a backup manifest exists and is swapped in, it is never actually loaded, so the caches stay empty until someone reconnects. Callers cannot tell that anything went wrong. A failed load should either end with the backup's contents in memory or leave the repository disconnected and report the error to the caller.

Right now LoadManifest clears files, folders and filesIndexedByPropertyValues and then calls LoadManifest_Internal. If that throws, the catch may replace the manifest with the backup file. It deletes the manifest and moves the backup into its place, but it never loads the result, and the exception is swallowed. Connect then sets isConnected to true whatever happened, so the repository appears usable while it is empty. A further problem sits in LoadManifest_Internal: it calls xtr.MoveToContent() before its try block. A malformed file therefore throws from there, and whatever cleanup that try's handlers do for the reader probably never runs.

My plan is this. After the backup is restored, clear the three caches again, because the failed first attempt may have filled them partway, then call LoadManifest_Internal on the restored file and return if it succeeds. If there is no backup, or the restore or its load fails (that failure is already reported through the inner catch), clear the caches, set isConnected to false, and rethrow the original exception. Rethrowing keeps Connect from reaching its isConnected = true line, so I only need to fix that method's comment. I am moving MoveToContent inside the try so that a reader failure is handled like any other parse error. Other callers of LoadManifest, such as Reload, will now see exceptions, and those call sites still need a look.

The edge cases matter. A failed load of the backup must leave no partial caches behind. The exception that reaches the caller is the original one, not the one from the backup. Tests should pin down three things: a corrupt manifest with a valid backup gives a connected repository with the backup's contents; a corrupt manifest with no backup throws and leaves isConnected false with empty caches; and both files corrupt behaves the same way.